The assembly costings tests only price a part with a flat price per unit. Pricing by length is not covered at all, and it is the harder path. The user selects a part in the assembly tree, chooses price per length, enters a rate, focuses the dimension box and picks a dimension in SolidWorks. Generating the equation should then write a length-based costing equation into the part that references the picked dimension. I want the end-to-end test to exercise that pick flow and check that the equation written to the part is right.

The current test starts on Frame.SLDASM and checks the node colours for SubFrame-1 and Bracket-1. It then selects Bracket-1, checks rbPricePerUnit, sets numPricePerUnit to 7.5, generates the equation and applies the properties. At the end it asserts that Bracket.SLDPRT contains "SWXHelper-Costings-PPU"=7.5 and that SubFrame.SLDASM gets the price and ignore-child-price override. That proves the plumbing but never touches rbPricePerLength, NumPricePerLength or txtSelectedDimension. Those depend on a selection coming back from SolidWorks, which is the part most likely to break. I want the same scenario driven through a dimension pick, and I'll keep the SubFrame assertions as they are.

The pick has to come from the test double somehow. My plan is to give it a temp file through an SLDWORKS_PICK environment variable and append a line naming the dimension. The fake probably needs to learn to watch that file and raise a selection, so that still needs a look. The form most likely only listens for selections while txtSelectedDimension has focus, so I focus it and wait briefly for the listener to attach. Then I write D1@Sketch1@Bracket-1 and pump until the textbox is filled rather than sleeping a fixed time. After that I move focus back to the tree and clear the variable so later tests don't pick up stray selections. One weak spot: if an assertion fails before the reset, the variable leaks into other tests. Deleting the temp file would also be tidy.

The test must pin down the exact equation text and its evaluated value, not just that some PPL equation exists. The name should be "SWXHelper-Costings-PPL". The dimension should be qualified with the assembly as D1@Sketch1@Bracket-1@Frame, followed by a factor of 1 and the 0.075 rate. Since D1 is 100 mm at 0.075 per mm, the value should be 7.5. That checks the naming, the unit factor and the rate in a single assertion.